When the forecast rule settings for a coal seam can't be loaded, the constructor of GAPForecastRuleSettingInfo hides the failure. Causes include a bad connection string, a missing table, or a wrong column type. The object quietly keeps zeros and false, and callers forecast with bogus settings. Such failures should reach the caller.

The constructor opens a SqlConnection using MSRPBaseConfig.Instance.MSRPDBConnString, reads one row, and fills fields like m_AFGridSpace and m_GFGridSpace with GetInt32. All of this sits in a try with an empty catch (Exception). Any failure therefore leaves the object half-filled or at its defaults of 0 and false. One example is a grid spacing column that isn't an integer type: the fields read after it are never set. The caller can't tell a real zero from a broken load.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I considered removing the try/catch altogether, but keeping it leaves room for logging later. The comments that describe the swallowing need rewording to match. One case stays the same: if sdr.Read() finds no row, nothing throws, and the defaults remain. Callers that construct this object probably need checking, since they may now see exceptions they never handled. A test should point to an unreachable database, or a column of the wrong type, and assert that construction throws.